The RPM meter's public methods for setting the RPM limit and the limit number are misspelled "RMP" rather than "RPM". This makes them hard to find and easy to mistype. They should be spelled SetRPMLimit and SetRPMLimitNumber, and every caller should keep working.

RPMMeterCircular exposes SetRMPLimitNumber and SetRMPLimit. Each just forwards to SetFill on RPMLimitNumberSprite or RPMLimitSprite, mapping a value within a from/to range onto a fill range. The typo is only in the names, so the behaviour is fine. Next to SetRedline and the class name itself, the "RMP" spelling is inconsistent and invites mistakes when someone looks for the method. I'll rename both in place rather than add correctly spelled wrappers. Keeping deprecated aliases would only preserve the typo, and the known callers are few.

The callers in UIManager have to move in the same change. ExterriorRPMMeter calls both methods and InterriorRPMMeter calls SetRPMLimit, and their arguments stay exactly as they are. A project-wide search for "SetRMP" should confirm there are no other references. That search should cover any Unity inspector-wired events or SendMessage strings, which would not fail at compile time. A compile is the main check. Beyond that, the gauges should fill the same as before for the same inputs.